The jump-diffusion path simulation for the exotic options draws its jump sizes from a fresh, unseeded Java random source instead of the simulation's own generator. As a result, paths cannot be reproduced from the generator's seed. Jump sizes should come from the same seeded generator, so that runs repeat exactly.

Right now, each time a jump is evaluated, the code builds a new java.util.Random and computes jumpFactor as 1.0 plus jumpStddev times its nextGaussian(). The diffusion term already takes its shock Z from the shared generator, as the first number. The jump magnitude, though, ignores that generator's seed, so two runs with the same seed still end up on different paths. That breaks reproducibility and makes Monte Carlo results hard to check. The price model elsewhere is getting the same fix, and I want the two to match.

My plan is to draw the jump size from generator.getRandomNumbers(2)[1], the generator's second factor, rather than keep a separately seeded Random, which would only add a second seed to manage. I need to make sure that taking the second factor does not accidentally reuse Z. It probably depends on how getRandomNumbers handles separate calls, and I still need to look at that. A test should run the same seed twice, with jumps forced on, and assert that the paths are identical.